When a bundle settings model is copied, the new copy loses its tags, notes, selected copyright type, and available copyright types and clients. Edits made from a copy then show blank or missing values. The copy should carry over everything the original holds.

The copy constructor of BundleSettingsModel passes the core fields, from SettingsId through ClientId, on to the main constructor, and its body is empty. So Tags, Notes, CopyrightTypeId, the _avalibleCopyrightTypes lookup and AvailableClients end up with whatever defaults the main constructor gives them, probably null or empty. Any code that clones a model, for example to edit it and roll back, drops that data without any warning. I'll set these members in the copy constructor body instead of widening the main constructor's parameter list, because that list is already long and other callers probably don't have these values.

Tags gets a new list, so editing the copy doesn't change the original. A null source becomes an empty list, and Notes falls back to an empty string. The two available lists are reference data, so sharing them by reference is fine. A test should copy a model, check that all five members match, then add a tag to the copy and confirm the original's tags stay the same.